When the ACS watchdog setup in TemperatureAndHumidityAlarmService runs more than once, each successful run adds another handler to the shared static timer. Every tick then sends several heartbeats to the laser alarm controller. The service should send exactly one heartbeat per tick, however many times setup runs.

The service owns a static _timer that ticks every 1000 ms. When acsLaserAlarmController is non-null, is initialized, and InitializeWatchDog() returns true, the code subscribes a new lambda to _timer.Elapsed that calls WatchDogHeartBeat(), and then starts the timer. An anonymous lambda cannot be unsubscribed later. Because the timer is static and outlives any single call, each repeat of this path adds one more handler. After N successful calls, every tick produces N heartbeats.

I'll store the handler in a static field, _heartBeat. Before subscribing, I remove the previous one with -=. That call is harmless when the field is still null on the first run. Then I assign the new lambda, which captures the current controller, and subscribe it. Guarding with a bool instead would keep a stale controller reference if the controller instance changes, so replacing the handler is better. A test should run setup twice and assert exactly one WatchDogHeartBeat call per tick, made on the latest controller.